Ticking the CPU-load checkbox shows no current CPU reading, so users cannot see the load they are setting a threshold against. The current usage should appear as soon as the box is checked. The CPU-conditioned shutdown should wait while measuring, then act once usage is at or under the threshold.

The handler checkBox_LoadAve_CheckedChanged has an empty body, so checking the box does nothing visible. label_LoadAve probably only gets updated by timer3, and nothing switches timer3 on when the user ticks the box. The simplest fix is to tie timer3.Enabled directly to checkBox_LoadAve.Checked in that handler. That starts the display on check and stops it on uncheck, so the timer does not keep polling while the feature is off. I prefer this to starting the timer at form load, which would sample CPU for users who never use the option. I should still confirm that the countdown path does not separately disable timer3 in a way that clashes with this.

The test checks the box and waits for label_LoadAve to hold an integer. It then sets numericUpDown_LoadAve to 100 so any reading counts as at or under the threshold, and picks mode index 6 (the test mode, going by the "ByeNow/テストモード" caption). It starts a zero countdown and expects Label_RemainTime to read "CPU使用率測定中" while only the "ByeNow" box has appeared. Finally it expects the run to end with the test-mode box shown.